The gameplay settings assets (adaptive hints, line, bomb, kite and disco-ball bonus settings, marble colour damager settings, power-ups settings and final cascade settings) are loaded with a cache policy whose name suggests a refresh step. In practice these files are fixed content that should be read once and never change for the session. The call sites should state that intent plainly. Each read should also list its arguments in the same order as the synchronous asset getter. The music save/resume tuples in the extension provider should use element names that match the sound manager's own.

Right now the settings initialisation reads seven assets through PersistenceLibrary.ReadAsset with PersistenceLibrary.ForSettings, a path from pathsConfig, a fallback instance (an empty list, or a freshly built settings object), and then AssetsManager.CachePolicy.RefreshOnceAndCache as the last argument. FinalCascadeSettings comes through AssetsManager.Instance.GetSimpleSync with no fallback, passing PreloadAssetsType.None and the same policy. The isInitialized flag is set only after all of these succeed. That ordering is deliberate, and I keep it so a throw part-way leaves the flag false.

The problem is mostly one of meaning. "RefreshOnceAndCache" reads as though the asset may be re-fetched at least once. For these settings that is not what we want. They are treated as fixed data for the match-3 layer, and nothing here mutates or reloads them. I want a policy that says the asset is immutable once loaded. That tells anyone reading the code, and the caching layer, that refreshing is never expected. I'll express that with AssetsManager.CachePolicy.Immutable. The enum itself and how AssetsManager honours it live elsewhere and need to be changed alongside. I should check there whether RefreshOnceAndCache is removed or kept for other callers.

While touching every call, I'll also move the policy ahead of the fallback value in ReadAsset. GetSimpleSync already takes the policy before anything optional, and the fallback is the natural trailing, defaultable parameter. The other route would be to keep the old order and only swap the enum value. That leaves ReadAsset inconsistent with GetSimpleSync, and it makes it harder to later give the fallback a default. Reordering means ReadAsset's signature in PersistenceLibrary changes too. Every other caller in the project has to follow, and the compiler will flag them since a settings object and an enum don't convert into each other. One thing to watch is overloads. If ReadAsset has a generic T default parameter, a call with swapped arguments could still bind to some other overload. I'll look at the signature rather than trust the build alone.

Separately, the two explicit implementations of Match3GlobalEnvironment.IExtensionProvider name their tuple elements (MusicName, Music). I'll change them to lowercase names matching what the sound side probably uses: musicName/sound on resume, name/sound on stop. Tuple element names don't affect the type, so SoundManager.Instance.ResumeMusic and StopMusic still accept and return the same values. The compiler will reject these names if they differ from the interface declaration, though. The interface, and perhaps SoundManager, probably need the same names, and I'll check they all agree.

Edge cases stay as they are. A missing settings file still falls back to the supplied default instance. The adaptive hints read stays wrapped as before. FinalCascadeSettings still has no fallback, so a failure there still throws before isInitialized is set. The only behavioural question is whether Immutable caches exactly as RefreshOnceAndCache did on the first load. That depends on AssetsManager and needs confirming there.

A test should pin down a few things. Initialisation loads each of these assets under the immutable policy. A second initialisation or a lookup returns the cached instance without re-reading. A missing file still yields the default object. A failing FinalCascadeSettings load leaves isInitialized false. For the music path, a round trip of StopMusic then ResumeMusic should resume the same track.